The tests for levels 22 to 25 check that taps have their intended effect, but most of them never check what the state was beforehand. An object asserted active after a tap may already have been active, so the check proves nothing. One wrong tool in level 22 also goes unchecked. The tests should first assert that the affected objects start hidden. They should also confirm that tapping a wrong target with a given tool changes nothing. A regression in any of these level scripts should then make a test fail.

Right now the level 24 sequence taps w[5], w[7], w[9], w[11] and w[13] and asserts that w[6], w[8], w[10], w[12] and w[14] are active. It never asserts that they were inactive before the taps. The same holds for w[15] after btn_ved and w[19], for w[21] and w[22] after btn_ved2, for w[26] after btn_key, and for w[17] after btn_brev. It also holds for w[4] before the watch buttons. If the scene builder left any of these active, or if a script activated them early, the tests would pass anyway. The working-list entry for level24 in the scene setup probably decides which objects start hidden, so the tests now depend on that setup being right.

I add a negative assertion just before each positive one. Where the next step already checks an object, I extend that check instead of adding a new line. The assertion after btn_lop already checks that w[27] is inactive, so I add w[17] to it. That pins down that w[17] stays hidden until the letter step, not only after it.

In level 22 I also want to check a wrong tool. After the sockets are handled and w[17] is active, I select btn_kris and tap w[11], then assert that the counter text in w[8] is still "0". This shows that the script does not count a tap made with a tool that doesn't match the target. The check goes before the w[18] position assertion, so the rest of the sequence still runs from the same state. I need to confirm that w[8] holds a Text component showing a count.